The `Body` model exposes a property misspelled as `SystemAdress`, and the journal parsing code has a local named `tValee`. These typos make the code harder to search and read. The property should be spelled `SystemAddress` everywhere, and the local name should be corrected too.

Right now the parser builds a `Body` from a journal entry and fills `SystemAdress` from the "systemaddress" field. It uses `long.TryParse` and falls back to -1. The surface temperature is parsed into an out variable named `tValee`. Both are plain misspellings. The JSON key itself is already spelled correctly, so only our own identifiers are wrong.

I'm renaming the model property to `SystemAddress` and changing the initializer to match. Keeping a compatibility alias wouldn't be worth it for such a small internal model. Renaming `tValee` to `tValue` is purely local and has no effect on behaviour. The parsing logic, the culture settings and the -1 fallbacks all stay as they are. Any other code that reads `SystemAdress` will break at compile time, which is helpful because it finds every caller. I still need to check for uses outside the compiler's view, such as serialization or bindings that refer to the property by name as a string. A test should confirm that a parsed entry still fills `SystemAddress` from "systemaddress" and gives -1 when the value is missing or can't be parsed.